The migration service no longer builds against the current shared PAComun library. The alarm migrator still refers to the old alarm-type and resident-reference enumerations and to namespaces that are gone or no longer needed, including a desktop UI toolkit that a background service has no use for. The service should compile again, and the ResiPlus alarm export should behave as before: it selects only finished alarms of the alarm type since the configured start date, and takes the resident first from the coding action and otherwise from the alarm itself.

Right now the alarm migrator loads VSBA_AvisoDisparado rows whose FechaDisparo is on or after Configuracion.FechaInicioExportarAlarmas.Date, whose IDTipoAviso equals (int)TipoAviso.alarma and which are not DisparoVivo. For each alarm it then picks the resident. An action whose IDTipoReferencia equals (int)PACP.Referencias.Residente wins. Otherwise it falls back to the alarm's own IDReferencia under the same test. Both enumerations come in through PAComun.Clases and related usings. Those belong to the old layout of the shared library, and the library has been reworked. Other parts of the service are being moved to match it, such as MIG_Migracion.IDHelpnex becoming IDQualeto and the TipoMigracion values being renamed. This file has to follow, or the project will not build.

The alarm and actor kinds now belong under PAComun.SistemaAvisos. So I will use SATipoAviso.Alarma for the alarm filter and SATipoActor.Cliente for the resident reference. I will fully qualify them instead of adding another using, so it stays clear which enumeration is meant. A resident here is a "Cliente" actor, and the existing comment about resident-type references still holds. I will also drop the usings for PAComun.Clases, Constantes, LegacyXMLIDs, NewSistemaCodificaciones.Implementacion and the Krypton toolkit. The file's remaining code probably needs none of them. The compiler will confirm that, and anything it flags needs a look before removing more.

The real risk is in the numbers, not the names. The filter and the resident check compare integers that are already stored in the database. If SATipoAviso.Alarma or SATipoActor.Cliente do not cast to the same values as the old members, the query would quietly return other alarms, or none at all. The resident would also fall through to the alarm's reference, or stay unset. I believe the values line up, but I need to check the enum definitions rather than assume it.

A test should run the migrator over stored alarms of several types, some still live. It should confirm that only finished alarm-type rows on or after the cutoff are picked up. It should also cover the resident choice in three cases: the action carries a resident, only the alarm carries one, and neither does.